The generated EBX type files spell every metadata attribute as `global::HashAttribute`, `global::FieldIndexAttribute`, `global::EbxFieldMetaAttribute`, `global::EbxClassMetaAttribute` and so on. That hard-wires the assumption that these attributes live in the global namespace. It also makes thousands of generated lines noisier than they need to be. Please reference these attributes by their plain names so they resolve through normal namespace lookup. Every hash, field index, offset, flag and class-meta value must stay exactly the same. Serialization and hashing depend on those values, and equal states must keep hashing identically.

Every generated class in this file, such as `CameraObjectWriterEntity`, `CameraParamsComponent` and `CameraParamsComponentState`, carries its metadata as `global::`-qualified attributes. At class level these are `EbxClassMetaAttribute` and `HashAttribute`. Each property gets `HashAttribute`, `FieldIndexAttribute` and `EbxFieldMetaAttribute`. The `global::` prefix forces the compiler to find those types in the root namespace and nowhere else. The same pattern repeats in the sibling generated files for `LoadStadium`, `LightProbeVolumeDynamicState`, `EcsDetachShaderParamDbBlock` and `GroundHeightEntityData`.

The need is to stop pinning these attribute types to the global namespace. Written unqualified, they resolve through ordinary lookup: from `Sdk.Ebx` outward to `Sdk`, then to the root, plus any using directives. That lets the attribute types live in the global namespace as they apparently do today, or in an enclosing `Sdk` namespace, without touching the generated files again. Where the types actually end up, and whether any using directive is needed, still needs a look in the rest of the project.

I want to limit the rewrite to the attribute references. Stripping `global::` everywhere would be tempting, but the base types are a different matter. I leave `global::Sdk.Ebx.Entity`, `global::Sdk.Ebx.Component` and `global::Sdk.Ebx.SpatialEntityData` alone, and `global::ParamDbBlockHandle` in the shader block file as well. Those are type references rather than metadata, and loosening them gains nothing and risks resolving to something else. In this file, `System.Runtime.InteropServices.GuidAttribute` stays fully qualified. This matters because an unqualified `GuidAttribute` could clash with another attribute of that name. In the files that currently write `global::GuidAttribute`, I should check that nothing brings `System.Runtime.InteropServices` into scope and makes the bare reference ambiguous. The `Sdk.PointerRef` to `PointerRef` shortening in `LoadStadium` follows the same idea. Inside `namespace Sdk.Ebx`, the bare name is found through the enclosing `Sdk` namespace, unless something closer shadows it.

Every argument must survive untouched, because these values drive serialization and hashing. The class comment says every hashed field must go into both places, or equal states could hash differently. That includes the negative hashes like `-479240043`, the type codes such as `16691` and `16579`, the offsets 0, 4, 8 and 9, and the `(ushort)`/`uint` casts. `FieldIndexAttribute` deliberately does not follow declaration order. In `CameraParamsComponentState`, `FieldFlagChanged0` is index 3 and `FieldFlagOverride0` is index 2. The doc comments already explain this, and the indices must not be renumbered while I'm in there. `LoadStadium` and `LightProbeVolumeDynamicState` have similar out-of-order indices.

The other generated files use different formatting: tabs versus spaces, padded parentheses, differing attribute order. I won't normalize any of that. Only the qualifier goes, so the change stays reviewable across many files. The generator that emits these files probably needs the same adjustment, or the next regeneration will bring `global::` back. That needs checking.

For testing, the generated assembly must first compile with no ambiguous-reference errors. Beyond that, a reflection-based check should read the attributes off a few types and assert the exact values. For `CameraParamsComponentState`, that means the class hash 1901130693 and the field indices 0, 1, 3 and 2 on `ViewDistance`, `NearPlane`, `FieldFlagChanged0` and `FieldFlagOverride0`. The field offsets and type codes should be asserted too. Comparing a serialized or hashed state against its current output would confirm that nothing observable changed.